When I move between declarations in the customs-declaration list, the detail grid and the totals sometimes fail to update, and nothing says why. This happens when a declaration has no total value or a line has no tax amount, and also when there is no current row. The screen keeps showing the previous declaration's lines and totals, which is misleading. Empty values should count as zero, and any real failure should clear the detail area and tell the user what went wrong.

The row-change handler reads TONG_TGKB from grdListTK.CurrentRow and passes it to Convert.ToDecimal. It then loads the detail lines from clsObject.GetDS_HANGTK_CHITIET_SXXK and sums THUE_TONG in TinhTongThue. Convert.ToDecimal throws on DBNull.Value, so a declaration with a null total, or a single detail line with a null tax, throws an exception. CurrentRow can also be null, for example while the grid is rebinding, and then reading .Index throws. The empty catch swallows all of this, so the grid and text boxes keep whatever they showed last. CurRowIndex is not updated either, so the next row change may fail the same way without anyone noticing. I check for a null CurrentRow before comparing indexes. I treat DBNull as zero for both the total and each tax cell, because a missing amount really does mean nothing to add.

I keep the try/catch for anything else, such as a database error or a missing MA_NT. In the catch I clear grdListData, txtTONGTGNT and txtTONGTHUE, and I set CurRowIndex to a sentinel that no real row will match, so the next selection loads again. Then I show the error through MessageBoxHelper with the stack trace. A test should cover three things: a declaration with a null TONG_TGKB shows 0, null THUE_TONG lines are skipped in the tax sum, and a failing detail load clears the panel and still lets you select the row again.